In the map utilities, CombineMaps and the min/max scan that follows it name their loop variables backwards. The variable called y walks the X size and is used as the first index, and x walks the Y size. The maps come out right, but the code reads as transposed and invites a wrong "fix". I want the names to match the axes, with results unchanged.

Right now both CombineMaps and the function that finds minVal and maxVal loop an outer variable named y from 0 to sizeX and an inner x from 0 to sizeY. They index as map[y, x]. So the first index always runs over sizeX and the second over sizeY, which matches how resultMap is allocated as new float[sizeX, sizeY]. Nothing is actually out of bounds or transposed. The confusion is purely in naming, and a reader could easily "correct" the indexing to [x, y] while keeping the loops. That would break non-square maps.

The fix is only to swap the names, so that x iterates sizeX and y iterates sizeY, and to index as [x, y] everywhere in these loops. That matches the x-then-y, [x, y] style used elsewhere, for example in the quantize and fade steps. I keep the loop order and bounds as they are, so iteration order, the weighted sum and the min/max search behave exactly as before. I do not transpose the arrays instead, because that would change behaviour. A test should combine and scan a non-square map, say wider than tall, and check that each cell and the min/max match the current output.